The cyclestate event can throw a NullReferenceException when its last handler is removed on another thread at the moment a change is fired. The wait handle used to read the initial state for a new subscriber is also never released. Firing should be race-free, and the handle should be cleaned up without breaking a read that finishes late.

Right now FireCyclestateChanged checks _cyclestateChanged for null and then reads the field a second time to invoke it. If another thread removes the last handler between those two reads, the invoke hits null. The fix is to copy the field into a local once, test the local, and invoke the local. That is the usual C# pattern, and I'm applying it the same way to the queue and cavity events. In the add accessor, waitHandle.WaitOne(5000, false) discards its result, and the handle is never disposed.

I can't simply wrap the handle in a using or dispose it unconditionally. After a time-out the asynchronous read may still call Set on it, and disposing first would make that late Set fail. So I dispose only when WaitOne returns true. After a time-out I leave the handle to the finalizer. The cyclestate subscriber is still called afterward, with Unknown on a time-out. Tests should cover removing the last handler while an event fires, and a read that finishes after the time-out.